The cash-summary parameters grid has several problems. A list-type parameter with no stored value fails to load. An integer parameter set to 0 shows as an empty cell, and saving then silently turns it into null. The time picker can show up, or overwrite the name, when the user is only on the name column of a time row. The digits-only key filter can carry over from an integer cell to a free-text cell. Zero should stay zero, unset lists should load blank, and each editor should act only on its own cell.

The grid loader builds each HDEGER cell from the stored row. For list parameters it makes a combo cell and preselects the stored value with dtSource.Select("ID=" + Convert.ToInt64(DEGER_DEC)). When DEGER_DEC is DBNull, that conversion throws, so a parameter whose list query exists but has never been chosen breaks the whole load. For int parameters the text is formatted with "#", which prints 0 as an empty string. SaveParam reads "" as "no value" and writes DEGER_DEC=null. So a deliberate zero turns into null the first time anyone saves, and the existing test even asserts that behaviour with an empty string and DBNull for the "Bekleme" row.

The fix for the combo is to treat DBNull like "no matching row" and leave the cell blank. For the int text I want "#0", so 0 shows as "0" and saves back as 0. I keep the cell's Style.Format as "#" because gridEditControl uses that exact style to decide whether to attach the digit-only filter. Changing it would quietly switch the filter off. SaveParam also needs care. HDEGER can now legitimately be null for an unset combo, so Value.ToString() must become null-safe. The combo check currently uses Cells[9], which depends on column order. Looking the cell up by the name "HDEGER" is what the rest of the method means anyway.

With a null combo, saving that row may still not go through. A bigint list row with an empty value probably produces an update the database rejects. I expect one "Kaydedilemedi" message box for that row while the other rows are still written and the status label still reads "Ayarlar Kaydedildi". The test should capture that modal rather than let it block, and should confirm that the other values landed.

The other two complaints are about editor state leaking between cells. I still need to read how the DateTimePicker ("ObjeTime") is positioned and shown, and how the KeyPress handler is attached to the grid's editing control. My guess is that the picker reacts to any cell on a time row and not only HDEGER, and can write its value into whatever cell is current, which would clobber AD. The key handler is probably added when an int cell starts editing and never removed. Because the grid reuses the same editing control, an nvarchar cell edited afterwards still rejects letters. The handler has to be removed, or must check the current cell, each time editing starts.

For tests, I extend the load-and-save test with a bigint parameter that has a list query and a NULL DEGER_DEC. It should load with a null value, and zero should read "0" and store as 0m. The row is added through the helper, so a finally block must delete it to keep later tests clean. A separate test adds a time row, two int rows and an nvarchar row. Putting the current cell on the time row's AD column must leave the picker hidden and the name unchanged.

Then, for each of the two int rows and then the text row, the test begins an edit on HDEGER, sends 'a' to the editing control's OnKeyPress, and checks Handled. Both int cells must reject the letter, which shows the filter still applies on a second int edit. The text cell edited after them must accept it, which shows the filter does not stick.